Reordering grid schemes or processes can wipe the OrderID of rows that aren't in the submitted list. In CIV_GRIDSCHEME and CIV_PROCESS, those rows lose their ordering. Reordering should change only the rows being reordered and leave every other row's OrderID as it was.

Both reorder paths build a CASE ID expression from the whenThen entries and bind @order0 onward from arr. The statements are "UPDATE CIV_GRIDSCHEME SET OrderID = CASE ID ... END" and the matching one for CIV_PROCESS. Neither has a WHERE clause, so every row in the table is updated. A CASE with no ELSE returns NULL when no WHEN matches. That means any ID missing from the list gets OrderID set to NULL, or the whole statement fails if the column is NOT NULL.

The smallest fix is to add "ELSE OrderID" to each CASE so unmatched rows keep their current value. I could instead add "WHERE ID IN (...)". That would mean building and binding a second parameter list, while the ELSE branch keeps the parameter handling exactly as it is. Both tables need the same change. A test should reorder a subset of rows and check that the other rows keep their original OrderID.